When the panel's AM/FM module configuration is read back, a module the panel reports as not enrolled stays marked enrolled if it was enrolled before. The stored enrolled state should always match what the panel reports, so the programming view does not show stale enrollment.

In the loop that parses each IFAMAMPModulePrg entry, the code reads the serial number from four bytes. It then checks bit 0 of the byte at Start_Reading + 6 with AnchiseFunction.IsBitSet. If the bit is set, it writes 1 to BoardCfg.BoardCfg_Flags.Enrolled. If the bit is clear, it writes nothing, so Enrolled keeps whatever value the in-memory _SP_RAM structure already held. The existing comment says this outright. After a module is un-enrolled on the panel, a re-read still reports it enrolled until something else resets the structure.

The fix is to make the read authoritative: set Enrolled to 0 when the bit is clear. I could clear the whole flags struct before parsing instead. That would risk wiping other flags that may be filled elsewhere, so I only touch Enrolled. I also rewrite the comment to describe the new behaviour. A test should read a record with bit 0 clear into an entry that is already enrolled and expect Enrolled to be 0. It should also check that a record with the bit set still gives 1.